Two food minigame tests patch game state by hand before they exercise the real flow. The noodles test gives the player a "bolt" item to hold. The containers test wires a "chunk" content piece onto the pot template and checks that chunk later. Because of this, the tests do not show how the shipped content behaves. They should run against the authored setup as it is.

In the noodles test, after clicking the bowl, the test sets Game.UI.Food.HoldingItem to an item added through Game.Player.AddItem("bolt", false) and only then calls Eat. ContainersProvideTakeBackAndSwapItems is similar. Before it calls Game.UI.Food.Show("noodles"), it finds the "noodles/pot" template and overwrites its FoodContainer.m_ContentPieces with a "chunk" child built through Example.Wiring.Child. Its second-to-last assertion then requires that this chunk is inactive. Both are scaffolding. They make the flow pass under conditions the real prefab and content may never produce, so a regression in the authored data would go unnoticed.

I plan to delete the held-item injection and the template rewiring, and to drop the chunk clause from the assertion. The assertion keeps its checks that food_dunk ran and that m_ShrinkableContent is inactive. The checks that follow stay as they are: dragged is "broth", m_Steps is 0, and food_noodles_done stays false until the frames elapse. If these checks now fail, the fault is in the content or in the controller, not in the test setup. Those failures are what the tests should pin down. I still need to confirm that Eat works without a held item and that the pot template has sensible m_ContentPieces of its own.